The test scene assembled in code has two gaps that block the quest, experience and travel tests. The experience panel has no screen layout, so the level and progress bar never appear. The dragon entity has no named spawn point, so it cannot place itself after hatching or travel. Both should work like the authored scenes.

Right now SceneBuilder adds GuiExperience to the GUI object and drops the returned component. Its backgroundRect, playerLevelRect and playerExperienceRect are never set, so the panel draws at whatever the defaults are, probably empty rects, and the screen dump the tests read has nothing useful in it. I'll keep the component and give it fixed rects: a 260 by 60 background at (10, 10), the level box inside it on the left, and the experience bar beside it. That matches how the builder already wires the top buttons inline rather than through a prefab. In the "dragon" case, the entity gets no spawnPointName. I'll set it to "DragonSpawn". I still need to check that the scene actually creates an object with that name, or the lookup will fail quietly.

The new QuestTravelTests depend on both: experience and level after completing quests (25 XP at level 2), and the dragon arriving after the nest hatches. Those tests also need the GetLevel fix for experience beyond the last tier and the play flag in GuiChangeScreen.